The tank's thruster and ramming skill states use local variables that share names with inherited members. A local called `gameObject` holds the model's ROOT child, and a local called `characterMotor` holds a struck victim's motor. Both hide the state's own `gameObject` and `characterMotor`. Readers have to check every use to tell which object is meant, and a later edit could easily push the tank itself instead of a victim, or the reverse. The locals in these skill states should have names that say what they hold. Gameplay behaviour must stay exactly the same.

In this utility state, `OnEnter` and `FixedUpdate` each fetch the ROOT child through the model's `ChildLocator` and store it in a local named `gameObject`. That local shadows the state's inherited `gameObject`. It is used to seed and lerp `previousDirection` from the cross product of its right vector and up, and to add forward thrust while airborne. The same method also calls `Util.PlaySound` with `base.gameObject`, so the code already needs the `base.` qualifier to reach the real object. In the victim loop, a local `CharacterMotor characterMotor` taken from the hurtbox's health component sits right beside `base.characterMotor.velocity`, which is the tank's own velocity. Nothing is broken, but the shadowing makes it hard to see at a glance whose transform or motor is in play.

I'll rename these locals to `rootObject` and `victimMotor`. Keeping the names as they are and adding `base.` or `this.` everywhere would also work, but it leaves the trap in place for the next unqualified use. Extracting a helper to fetch ROOT could come later, but that goes beyond a pure rename. The same pattern appears in the sibling DashRam states, so they get the same treatment. In the state that fetches the `DashRam` child, that local becomes `dashRamObject`. The RipDozer state has a throwaway `x` and `component`, which become `knockback` and `victimMotor`. The DashRam case matters most: it computes `base.characterMotor.mass / characterMotor.mass`, and renaming makes that ratio read as tank over victim without any guessing. The `VisualRuntime VisualRuntime` local, named the same as its type, is a separate oddity and I'll leave it alone here.

The main hazard is a rename that misses one use, or one that catches a use that actually meant the state's own object. Within each method, every unqualified `gameObject` after the ROOT lookup refers to the local. The sound call is already qualified with `base.`, so it keeps pointing at the body. Each use has to be checked, because a missed use would make it quietly resolve to the state's object instead of the ROOT child. The same goes for `characterMotor` inside the victim loop. There, only the null check and the mass ratio refer to the victim, while the network requests use `base.characterMotor.velocity` or `Vector3.zero`.

The test is that behaviour is identical. The project should compile cleanly. Grounded thrust direction, airborne forward push, fuel drain and sound playback should be unchanged. Ram force requests should still carry the tank's velocity, or zero, with the same force values, and the DashRam mass ratio should still be tank mass over victim mass.